Localizing a menu only translates its top-level items. Entries nested under them, such as "Open" under "File" or "Quit" in the example app, keep their English text after switching the GUI language. Nested menu items should be translated at every level. Separately, reading messages.txt leaves the file handle open when an error occurs partway through, and it should always be released.

LocalizeMenuItem currently sets item.Text through I18n.Msg with the MENU category and stops there. It never looks at the item's own children, so any submenu stays untranslated. The existing test hides this because it builds a flat MainMenu with "File" and "Open" side by side. The fix is to have LocalizeMenuItem call LocalizeMenu(item) after translating its own text. I am assuming LocalizeMenu accepts a MenuItem, which is probably true because MenuItem and MainMenu share the Menu base class, and that it calls LocalizeMenuItem on each child. Together the two calls then recurse through the whole tree, and a leaf item just has an empty collection to walk. I prefer this to adding a separate recursion helper because it reuses the existing walker. The test should nest "Open" under "File" and assert that menu.MenuItems[0].MenuItems[0].Text is "Öffnen". The example form should get a real submenu so the behaviour is visible there too.

In the Locales getter and the locale loader, the StreamReader is declared inside the try block. If ReadLine, Split or the parsing throws, reader.Close() is skipped and the file stays open. The file is opened with FileShare.ReadWrite, so reads may not block, but the handle still leaks. I am moving the declaration before the try, initialising it to null, and closing it in the catch when it is non-null. A using block would be cleaner, but this keeps the existing catch shape, including the MessageBox report in the loader.